The initialize tool's new operations each need to clear or restore a fixed collection of data kinds: initialize, restore, both OS upgrade patterns, and data-management restore. Today callers must hand-assemble the truncate flags every time, so the sets can drift apart. Each set should be defined once, by name.

The flags enum, probably the truncate group type, offers only single bits up to DataManagementRestore = 262144. Each bit carries a [Value("truncate_…")] name for one target, so every caller has to OR bits itself. The new initialize-tool operations (initialize, restore, OS upgrade and its other pattern, data-management restore) need stable groupings. I define them as composite members inside the enum rather than at each call site, so one place decides what "restore" or "initialize" covers. The restore set deliberately leaves trend data out. The two OS-upgrade members are plain aliases of Update and UpdatePattern2.

The composites get no [Value] attribute, so whatever turns a group into truncate names has to expand it bit by bit instead of looking up an attribute on the combined value. That code still needs a look. The aliases also mean ToString on Update may yield either name. A test should pin each composite to its exact OR, check that its expansion produces the expected truncate strings, and confirm that the restore set contains no trend bit.